The craft panel always shows the old layout. Once the player finishes the tutorial, the panel should show the in-craft shop in that place instead. This way a player past onboarding can reach the shop from crafting, and new players still see the simpler layout.

In the panel's setup method, the code sets `_recipe` to null and calls `_view.ResetRecipe()`. It then wires `_view.Listen` with the craft, unlock, study, speed-up and show handlers, and calls `_recipeSelect.Listen(OnRecipeSelect)`. Nothing in this method looks at tutorial progress, so the view has no way to know which variant to show. The view appears to have a `GetShopInCraft` method that takes a flag. The static `EventQuestStarter.TutorialDone` from the Quests namespace already holds the state I need. So I import `Quests` and pass that flag to the view right after the recipe reset and before the listeners are attached.

I want the view to own the swap rather than the panel toggling objects itself. This keeps the layout details in the view.

`TutorialDone` is read only once, at setup. If the tutorial finishes while the panel is open, the shop probably won't appear until the panel runs its setup again. That is worth checking.

A test should confirm two things. With `TutorialDone` false, the old panel stays visible. With it true, the in-craft shop replaces the old panel. In both cases the existing craft listeners should still be bound.